During card issuance, after an Alipay scan payment or a WeChat barcode payment returns, the code stores the payment channel's merchant account details so later queries can reuse that account. If that save throws, the exception escapes and disrupts the card issuance flow, even though the payment itself already went through. A failure to persist these merchant details should not break the payment handling. It should be logged with the payment serial number, labelled by channel, so the problem can be traced, and the payment flow should carry on.

Right now, in both the Alipay scan path and the WeChat barcode path of card issuance, the code checks whether the pay result has a JHFMerchantCode, JHFAesKey or JHFPrivateKey. If any is present, it calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo directly. That call probably writes to storage. If it throws, the exception propagates up from a point where the pay result is already known. In the Alipay path, that means the business log line with the status is skipped, and so is whatever follows. The payment has been made but the flow treats the situation as a failure. Saving merchant info is only a convenience for later queries, so it should not be able to sink the main flow.

I'm wrapping only that one call, in each of the two places, in a try/catch for Exception. The catch logs through LogUtil.Error with the exception and a message that includes onlinePayInfo.PaySerialNum and names the channel: 支付宝 for the Alipay path, 微信 for the WeChat path. I'm not widening the outer exception handling around the whole pay call, because that would also swallow real payment errors. Keeping the catch narrow means the status log and the result handling after it keep behaving exactly as before. The condition that guards the save stays unchanged.

A test should make UdpateJHFPayInfo throw and check three things in both paths: an error is logged carrying the serial number, the Alipay status log still gets written, and the pay result is handled normally. It should also check that when no merchant fields are present, nothing is saved and no error is logged.